The reference-list builder in this property handler still sorts paths by old location-style categories. It should sort them by how the path identifies the object (GUID, distinguished name or SID), matching the rest of the ADSI layer. That way DN paths keep being routed to a replica server that holds them.

Right now the handler branches on DomainObject, DomainOrForestPrefixedObject and OtherServerObject. Only the middle branch looks up a replica server, through AdsiHelper.GetObjectReplicaServerName(new DN(adsPath.DN)). Across the ADSI code, path types are now named by their identifier: DN, Guid, Sid, RootDse, ServerRoot and NamespaceRoot, as the locator's switch shows. This handler has to follow that scheme.

The replica lookup reads adsPath.DN, so it belongs with DN paths. GUID and SID paths go in unchanged, because the locator resolves them by objectGuid or objectSid and they carry no DN to look up. I map by meaning and do not try to keep the old names as aliases. When no replica server is found, the DN path is still added as given, and the comment saying so still holds. Tests should cover three cases: a DN path is pointed at the replica server when one is returned, a DN path is kept as given when none is, and GUID and SID paths pass through untouched.